Account import in the budget module always resolves segment breakdown values, account types and SDBIP links against the SCOA version 6.3 table, whatever SCOA version the imported spreadsheet declares. Files built on any other SCOA version get their segments looked up in the wrong chart, so descriptions, account types and SDBIP assignments come out missing or wrong. The import should use the SCOA chart that matches the version stated in the file, so that accounts from every supported version are enriched correctly. Files that really are on 6.3 should behave as they do now.

Today the import handler reads the SCOA version from the general-information row of the uploaded table, using `ScoaHelper.GetInternalVersionFromScoaString` on the `Columns.SCOA_VERSION` cell. It then passes that version into `PrepareAccountsTable`. Further down, though, the large SQL block that fills the breakdown values and sets `AccountType` and `SDBIPID` on `_as_DORDERA_AccountExtensionImport` has the table name `SCOA.dbo.SCOA_V6_3` written directly into it. There are six joins for segment models 0 to 5 and one more join in the account-type update. So the version the file declares affects the prepared rows, but the enrichment SQL ignores it and always matches segment GUIDs against the 6.3 chart. For any other version, `SCOAId` lookups probably fail or hit the wrong rows.

The fix is to build the SQL with the table that belongs to the file's version. `ScoaDatabaseHelper` already maps an internal version to a SCOA version record through `GetScoaVersionByInternalVersion`, and that record has a `ScoaTableName`. I'll use that mapping instead of adding another version-to-table lookup of my own. The SQL is built in a different method from the one that reads the version, so the parsed version has to reach it somehow. Changing that method's signature might touch the handler interface or its callers, and I'd rather not go there. Instead I'll keep the parsed value in a private field on the handler, set it right after parsing, and read it when the SQL string is built. This relies on the method that parses the file running before the one that emits the SQL on the same handler instance. I should check the call order and how the handler is created, because a handler shared across concurrent imports would mix up versions.

I'll put the table name into each join as `[SCOA].[dbo].[name]`, with brackets. The name comes from our own version table and not from user text, but the brackets still cover odd characters. All seven joins have to change together. If I miss one, that step keeps using 6.3 quietly. The account-type `CASE` also checks `i.SCOAVersion = 1`, which suggests version-specific logic further on. I'll leave that logic as it is.

For edge cases, if the version cell is empty or can't be parsed, `GetScoaVersionByInternalVersion` may return null. Reading `.ScoaTableName` off null would then throw a null-reference error instead of a clear message. I should check what the helper returns for an unknown version, and whether `PrepareAccountsTable` already rejects bad versions before we get here. If it doesn't, I should fail with a clear message. The field also starts at zero, so calling the SQL step before parsing would look up internal version 0.

Tests should cover these cases. An import declaring 6.3 should produce the same breakdown values, account types and SDBIP IDs as before. An import declaring a different supported version should join against that version's table and fill in descriptions from it. The generated SQL should contain no hard-coded 6.3 table name. An unrecognised version should fail with a clear error rather than a null-reference exception.